The three note commands in CellCommands are named RelinkCell, UnlinkCell and ClearCellLink, but they actually add, show or hide, and delete cell comments. The ribbon's note handlers call them by those names, which is confusing. The commands should be named for the note actions they really perform.

RelinkCell works on the active cell and returns when there is none, since then there is nothing to attach a note to. UnlinkCell checks CellComments.HasComment, calls CellComments.ToggleCommentVisibility and queues an undo that toggles it back. ClearCellLink also starts from the active cell and requires an existing comment. None of these touch links. The ribbon handlers OnNoteAdd, OnNoteToggle and OnNoteDelete pass them to PaidCommand, so a reader sees OnNoteToggle calling UnlinkCell and has to guess. I'm renaming the methods to AddNote, ToggleNote and DeleteNote to match the handlers.

This is only a rename. Bodies, messages and the undo wiring stay the same. I also considered changing the ribbon handler names, but those are probably bound by name from the ribbon XML, so that would be riskier. Every caller has to change. The three handlers are the ones I know of, and I still need to search the project for any other references to the old names. A build is the main check. A smoke test should confirm each ribbon button still reaches the matching command.